Two rendering tests do not follow the path a user actually takes. The gas A/12 test builds its own gas certification, print record and screen by hand and feeds them in directly. The index test calls the index generator itself rather than pressing "Componi" on the index's row. Both can pass even when the real path is broken. I want the A/12 test to use the gas certification as the application installs it, with the module reached by selecting its tree node. I want the index test to compose from its own print row.

Right now RapportoGas_ModuloA12_ComposedByItsScreen never goes through the pratica's screen. It creates a bare CertificazioneImpiantoGAS and a StampaDocumento whose FileName, FullFileName and Descrizione I made up myself. It constructs a CtrlModuloA12 in a using block, calls SetData four times, including one with a hand-built RTFManagerModuloA12CIG, and then invokes GeneraDocumentoDiStampa through reflection. That only checks the control when it is fed data the way I imagined. It does not check how CtrlDati wires up an A/12 node: which print record it picks, which RTF manager it builds, or what file name results. The index test has the same weakness. It calls Esegui("GeneraIndice", impianto, true) rather than composing the index's row the way the other prints are composed.

The Impianto() helper already does most of the work. It copies the certification XML into PathManager.FolderPathModelliXML, loads it with DeSerializer.LoadXmlImpianto, points each print's FullFileName into docManager.FolderPathStampe, adds the certification to the document, and runs the dialogs as FrmDoc.AddCertificazione would. The XML name is a constant inside the method. I will make it an optional parameter that defaults to "CertificazioneImpiantoElettrico.xml", so existing callers keep their behaviour. I will also add an optional ModuloA12. When it is given, I cast the loaded certification to CertificazioneImpiantoGAS and add the module to ModuliA12 before the certification joins Documento.Certificazioni. The order matters: the tree is probably built when the certification is added, and the module has to exist by then to get a node. The cast fails loudly if someone passes a module with a non-gas XML, which is the right outcome for a test helper.

The A/12 test then calls Impianto("CertificazioneImpiantoGas.xml", modulo). I still need to confirm that this file sits in the certifications container next to the electrical one. Next the test sets Albero.SelectedNode to the node whose Data is the module, found through the existing Nodi helper. That makes CtrlDati place a CtrlModuloA12 in pnlMain. I find it with Controls.Find("pnlMain", true) and OfType<CtrlModuloA12>().Single(), and Single also checks that exactly one such control is shown. GeneraDocumentoDiStampa is non-public, so I keep the reflection call, but now aim it at the control the screen built.

The test can no longer pick the output name. I read from Path.Combine(docManager.FolderPathStampe, modulo.Id + ".rtf"), on the assumption that the screen names A/12 prints after the module's Id. I need to check that against the code that creates the A/12 print record. If it is wrong, the test fails on a missing file rather than giving a false pass. The assertion stays the same: the thermal capacity 34 formatted "N1", and two appliances from one cooktop plus one ACS boiler. So it now checks the counting logic through the real wiring.

For the index test, I look up the INDICE_STAMPE_IMPIANTO record first and then call Genera(indice, impianto). That is the same helper the first print already goes through, and it acts as "Componi" on that row, which reaches CtrlDati.GeneraIndice. The assertions on "Indice per Mario Rossi" and on the conformity entry stay as they are.

Nothing else should change. The other Impianto() callers get the same defaults, and the Modello template setup for the A/12 RTF stays. What the tests should pin down is that a module attached to the installed gas certification, and selected in the tree, yields a composed file with the computed values. They should also pin down that composing the index row lists the prints already generated.